The localization lookup's key parameter is being renamed, and this settings screen still calls it with the old name. Call sites use `id:` as a named argument. Once the lookup's parameter becomes `stringID`, the project no longer compiles. The affected text includes the version status label, the privacy policy popup content, and the titles and descriptions of the settings option popups (hearing protection, HD video, prevent sleep mode, storage, cellular data). Every one of these calls needs to match the new name so the build succeeds and the screen shows the same translated strings it shows today.

This settings UI gets all its user-facing strings through `Localization.Localization.LT`, always passing the key as a named argument, `id: "SOME_KEY"`. That covers several places. The version label shows either NEWEST_VERSION or OLD_VERSION depending on which branch the version check takes. The privacy policy popup fills `contentText` from PRIVACY_POLICY_CONTENT. The option-description switch sets a `title` and `desc` pair for each `SettingsOptionButton` case, along with a per-case `backgroundSize.y`.

The need comes from the lookup method's signature. Its key parameter is being renamed to `stringID`. In C#, a named argument has to match the parameter name exactly. Every `id:` call here will therefore fail to compile once that rename lands, even though nothing about the behaviour changes.

I could drop the argument name and pass the key positionally. That would also survive future renames. But the file uses named arguments elsewhere, for example `new Vector2(x: 0, y: ...)`, so naming arguments is an established style here. Keeping that style and switching to `stringID:` is the least surprising edit. Another option is an overload or alias on `LT` that still accepts `id`, but that only keeps two names alive for the same thing. The cleaner route is to update the callers.

The edit has to be purely a rename of the argument label. The key strings must stay identical, and the surrounding logic must not change: the colors, the `ButtonSound` enabling, the layout sizing and the background heights. Otherwise the lookups would miss and show fallback text. I also need to check whether `LT` has other parameters with defaults, so I can confirm that naming only the first one still binds correctly. Other files that call `LT` with `id:` will probably need the same treatment, and I should search the whole project for `LT(id:` rather than assume this screen is the only consumer.

For verification, the main signal is that the project compiles. Beyond that, a test should pin down what each surface displays. Opening the privacy popup should show the PRIVACY_POLICY_CONTENT translation. Each `SettingsOptionButton` value should produce its matching title and description keys. The version label should show the NEWEST_VERSION text in one branch and OLD_VERSION in the other. A quick check across at least two languages would confirm the renamed parameter still reaches the same lookup table.